The nested NativeCollectionView binding inside NativeBindings cannot reach a dozen public virtual methods on the native class. Examples are JstdoJEJOPfWmdfvcYElLRHddsLk, KcBMCjMnpSOtiPgZPTnUxCWCqqNM and osCwkPMKBbHtmaxTuQVrigSuMCex, which return Boolean, String, UInt32, Byte, UInt64 or Void. Only the token-resolved methods, such as GetCapacity and Method29 to Method31, have handles today. Any managed wrapper that needs the other methods has nothing to invoke through. The class's static setup should resolve all of them, matching each by its name and its return and parameter types, so callers can use them like the existing members.

The static constructor of NativeCollectionView fills a set of private static readonly IntPtr handles. The ones I can see, such as NativeMethodInfoPtr_Method29_Public_Virtual_Void_0, Method30 and Method31_Public_Virtual_Void_Boolean_0, are resolved with IL2CPP.GetIl2CppMethodByToken against the class pointer and a fixed metadata token. Alongside them are declared handles like GetCapacity, GetFlagMask and GetIndex. The native class also has twelve further public virtual methods. Their names are unclear, for example RhOEYUoDXhyvRSprfntKTtTOSxYP, WDCzhXwyFmDelTlQYoukikcZKcKT and XGqZjUIPLpzLViCpKQqcbTdUQdAj, and nothing here holds a handle for any of them. Without a method-info pointer there is no way to build an invoke for them, so that is the gap I need to close.

I could give these new entries tokens like the rest, but I have no token for them in front of me. Guessing numbers next to 100668244 would be fragile and could silently bind the wrong method. The sibling bindings being extended alongside this one take a different route. PipeHandle's AreEqual, CompareTo and ToText, and the AxisData method RsMZVHELauWZohnnjIQdpGTfGwHhA, are all looked up with IL2CPP.GetIl2CppMethod. That call takes the class pointer, a false flag, the method name, the return type name and then the parameter type names. I follow the same pattern so the whole set of additions reads and behaves uniformly.

Each handle gets a field named in the existing convention: the method name, then Public_Virtual, then the return type, then any parameter types, then _0. Most of the methods take no parameters, so the lookup passes just the name and return type, such as "Boolean", "String", "UInt32", "Byte" or "Void". The exception is osCwkPMKBbHtmaxTuQVrigSuMCex. Its field name, NativeMethodInfoPtr_osCwkPMKBbHtmaxTuQVrigSuMCex_Public_Virtual_UInt64_String_0, says it returns UInt64 and takes a String, and I pass "UInt64" and "String" to match. I declare the new fields as one block ahead of the existing ones and assign them at the end of the static constructor, after Method31. That way the existing token lookups run exactly as before.

On edge cases, name lookup depends on the type names matching what the runtime reports. A mismatch in return or parameter type probably leaves the handle at zero rather than throwing. The names here are all distinct, so overload ambiguity should not arise. Still, any invoke wrapper built on these handles should be ready for a zero pointer instead of assuming success. Several methods share a return type, for example five return Boolean and three return UInt32. A copy-paste slip that reuses a name would therefore compile fine and bind the wrong method, and I need to check each string against its field name.

The existing code spells out Il2CppInterop.Runtime.Il2CppClassPointerStore in full. The new lines use the shorter IL2CPP and Il2CppClassPointerStore forms, as the other files do. I need to confirm the file has the right using directive for Il2CppInterop.Runtime, or add one. Otherwise the lookups won't compile. The methods that actually call through these handles probably live elsewhere in this partial class or in another part of it, and those still need a look to be sure they reference the new field names exactly.

A test should load the class and check that, after the static constructor runs, each of the twelve handles is non-zero. It should also check that each handle points at a method with the expected name, return type and parameter count, in particular that osCwkPMKBbHtmaxTuQVrigSuMCex takes one String argument. It is also worth asserting that the token-resolved handles such as Method31 are unchanged, so the additions don't disturb the existing setup.